When the tutorial dialog is on screen, clicking one of its buttons, such as Skip, or any other menu button, is also taken as a click to continue, so the dialog moves to its next page. A button press should only do what the button does, and the dialog should not move on as well.

Today a click on an enabled, visible Button sets mPressed to OverEnabled, shows the down sprite unless OverEnabled is off, raises OnButtonClicked and then sends OnButtonClicked to the scripts on its object. Nothing tells the tutorial dialog that the click belonged to a button. So the same mouse click probably also reaches the dialog's click-to-continue logic, which then advances a page. That is wrong, above all for the new Skip button, whose handler calls ScenarioManager.SkipScenario. I plan to mark the click at its source: just before raising the event, Button sets ContinueScript.ClickingOnMenu to true. One flag set in one place covers every button. The other way would be hit-testing button rectangles inside the dialog code, which would duplicate what the ray caster already decides.

ContinueScript still needs a look. It has to honour the flag and reset it, probably once per click or frame, so that a button press does not block the next real continue click. The order also matters. The flag must be set before Skip's handler runs, and ContinueScript must check the flag after buttons have handled the same click. I also update the class summary. A test should confirm three things: pressing Skip or any button leaves the dialog page unchanged, a plain click afterwards still advances the dialog, and the down-sprite behaviour governed by OverEnabled stays the same.